Several test classes each carry their own copy of the helper that splits a run's output at every "scene " line. The level tests also borrow MapTests' private HOME-building helper by reflection, looking it up by its method name with private, static binding flags. Renaming that method or changing its parameters would break the level tests only at run time, with an unhelpful error. The goal is one shared, ordinary way for any test to build a HOME for player "Tom" with a given difficulty and properties, and one way to cut output at each show. Every test's assertions should stay as they are.

Right now the level test class reaches into MapTests with `typeof(MapTests).GetMethod("Home", BindingFlags.Static | BindingFlags.NonPublic)`. It invokes that method with an object array of difficulty, a properties dictionary (an empty one when null is passed) and an empty settings array. MapTests' own `Home` uses the game's `CProfileManager` to save a profile for "Tom" into a fresh HOME. It temporarily swaps `full_path`, `Instance` and `playerPrefs` and restores them in a finally block. Alongside that, MapTests, MainMenuTests and the level tests each define an identical private `Shows` that splits on "scene ".

The real problem is the reflection call. It depends on a private name and on an exact parameter list. If someone renames `Home` or adds a parameter, the compiler says nothing, and the level tests fail at run time. The duplicated `Shows` is smaller, but it is the same sort of copy-paste, and it would grow with every new test class.

The natural home for both is the `Play` class, which already owns `NewHome` and `Run` and which every test file already calls. So I'll move `Home` there as a public static method. I'll give `properties` a default of null and keep `params string[] settings`. Then the level tests can call `Play.Home(DIFFICULTY_NAMES.HARD)` or `Play.Home(DIFFICULTY_NAMES.HARD, skills)` directly, and MapTests keeps passing its profile dictionary. Inside, a null `properties` becomes an empty dictionary, so callers no longer build one themselves. `Shows` moves there as well, and each call site becomes `Play.Shows(output)`.

Moving the code into `Play` means its file needs `System.Collections.Generic`, the `game` namespace for `CProfileManager`, `CUserProfile` and `DIFFICULTY_NAMES`, and `UnityEngine` for `Application.companyName` and `Application.productName`. The helper itself still reflects into `CProfileManager`'s private fields. That reflection is on game code, not on test code, so it isn't the fragility I'm removing.

One ordering point matters: the swap-and-restore of `CProfileManager`'s static state has to stay inside try/finally. The test host runs in its own process, but `Home` runs inside the xunit process, and a leftover `Instance` or `playerPrefs` could leak into later tests. Test parallelisation is already turned off at assembly level, which keeps the statics from being raced.

Once the local copies are gone, the usings they needed in the test files, such as `System.Reflection` in the level tests, may become unused. That is probably worth a look, but only as tidying. The level tests keep their local `Count` helper, since only they use it.

No new test is needed. The existing assertions are the check: the HARD-difficulty runs with "CHEATS", the skills-profile run, the map medal test on NORMAL, and the main menu runs should all produce the same `shows[n]` contents as before. If `Play.Home` wrote the profile differently, the medal and skill assertions would catch it. If `Play.Shows` split differently, the indexed section assertions would go wrong.